The orthopedic fixation treatment node still uses the old facility and attribute enum names. Its sibling diagnosis and treatment nodes (skeletal and skull X-ray, bandaging, normal X-ray) are moving to the renamed set. Under that set, the doctor desk is a single facility type. Attributes are grouped by purpose: one efficiency percentage for time, one shared stamina attribute, and per-facility fees plus common revenue bonuses. Until this node follows, it won't compile against the renamed enums, or it will read stale attributes. That would break its timing, stamina cost, and payout. Bring it in line so it behaves like its siblings.

Today OrthopedicFixationNode binds facilities by FacilityType.XRayLamp and FacilityType.CheckDesk. It charges stamina with AttributeType.StaminaReduceGeneralDiagnosis. It computes GetTotalTime and GetDTTime from AttributeType.DiagnosisTime, and GetDTTime also passes ProcessType.DiagnosisTime. The payout starts from the lamp's CureMoney. It is then scaled by the desk's DiagnosisOutputRate plus the staff's MoneyCalculations, in ten-thousandths, and multiplied by GameSystemUtils.CurrencyMultiplier. The enum values are being renamed and consolidated across the nodes, so these references have to move to the new names. The sibling nodes show the mapping:
- the doctor desk becomes FacilityType.DocDesk
- stamina uses AttributeType.WorkEnthusiast
- the time bonus is AttributeType.EfficiencyPercentage
- the desk and staff revenue bonuses are RevenueIncrease and MarketingExpert
- the lamp becomes XrayLamp, and its base price is OrthoFee

For the process type I pick ProcessType.Diagnostic, matching the X-ray nodes. BandagingNode uses ProcessType.Treatment, and orthopedic fixation is arguably a treatment too. It previously used the diagnosis process type, though, so I keep it in the diagnostic bucket rather than silently reclassifying it. That is worth a second look with whoever owns the balancing config.

I only rename. The formulas stay the same: divide the initial time by one plus the bonus over 10000, and truncate the money to int after the multiplier. The ordering comment stays put, and payment still happens before PatientLeave. An alternative would be to keep aliases for the old enum values. That would leave two names per concept and defeat the consolidation, so I won't.

The config tables probably need the renamed attribute and facility keys, and I still need to check that OrthoFee actually exists on lamp facilities. A test should bind an XrayLamp and a DocDesk with known attribute values and check the payout. It should also check both time values for a given EfficiencyPercentage, and confirm stamina is drawn through WorkEnthusiast.